Several helpers in the library misbehave for programs built on it. A control array member loaded by LoadCtl loses the source control's event handlers, and a copied text box can end up with its text doubled. Tooltips ignore a form's own designer ToolTip, and a form whose components field is still null breaks them. Close() called from code is reported as the user clicking X. ControlHelper and ApplicationFormState keep separate open-form lists. AddForm only finds forms inside the library, not in the calling program. A control the program moves on a scaled form lands in the wrong place after the next resize. All of these should behave as a migrated program expects.

Every one of these faults sits where the library tries to mimic an older runtime, and each needs a test that pins the expected behaviour. Take LoadCtl first. It copies every property whose type is serializable, plus delegates kept in same-named fields. A Button's Click handler lives in the component's event list, not in a field, so a loaded copy does nothing when clicked. Copying every serializable property also hits hidden ones such as SelectedText, which adds the value again on top of Text. So I limit copying to properties the designer would keep, carry over the event-list handlers, and give the new element a name with its own index. The test loads element 1 from "_cmd_0" and checks that GetControlIndex returns 1 and that PerformClick raises the original handler exactly once. A TextBox holding "abc" must copy as "abc".

With tooltips, SetToolTipText takes the first container from GetContainer. A designer form whose components field is still null yields a null entry there, so I skip null entries. GetToolTipText has the opposite problem. It reads only the per-form ToolTip held in localToolTips, so on a form with a designer ToolTip it never sees what SetToolTipText wrote. It should read the designer ToolTip first and fall back to localToolTips. I test with two nested forms in the test file. One builds a ToolTip on a real Container, and I check the text through that ToolTip and through GetToolTipText. The other has a null components field. Setting "one" then "two" there must read back "two".

For closing, Windows Forms reports CloseReason.UserClosing even when code calls Close(), so OnFormClosing cannot tell the X button from a programmatic close by that reason alone. What sets the real user close apart is WM_SYSCOMMAND with SC_CLOSE arriving before WM_CLOSE. The form will remember that command and clear the flag once WM_CLOSE has been handled. The test checks that after Close(), UserClosing is false and the reported reason is not UserClickedX. On a second form it calls WndProc through reflection with both messages and expects UserClickedX. Posting real mouse input would make the test fragile, so reflection is the better route.

Each of the two helpers has its own _openForms list, so a form tracked through one never shows up in the other's Forms. ControlHelper will reuse ApplicationFormState's list, and that list's element type becomes System.Windows.Forms.Form so that both can share it. Both AddForm methods call Assembly.GetExecutingAssembly, which is the library itself, so no form type from the program can be found. Using GetCallingAssembly fixes that, but only if the method is not inlined into its caller, so I mark both with NoInlining. A SecondForm type defined in the test assembly must come back from both AddForm methods. The test also needs both Forms collections to contain the tracked form, and ApplicationFormState's to contain the plain one.

MsgBox given a null title should probably fall back to the calling program's name. The test captures the dialog's text and expects "dorvaVo.Tests". The body of MsgBox still needs a look to confirm where that name comes from.

Last is the resizer. When the program sets a control's Location or Size, the scaler stores the raw value as the new baseline. But baselines belong to the original form size, so on a form that is already scaled, the raw value is off by the current scale factor. I compute the relative width and height once, divide the new value by them before storing it, and pass the same factors on to ResizeControlAndChildren. The test sets button.Left to 40 on the scaled form, halves the form and expects 20. That only holds if 40 was unscaled before it was stored.